When the accounting setting names the SYSKAEuro system, new addresses saved in address management are not passed to the accounting system. Only VIS and the older SYSKA variant trigger the transfer, and every other value is treated as "no accounting." Users running SYSKAEuro should get the same automatic transfer of new addresses that VIS and SYSKA users already get.

Today the setting sVIS is compared in upper case against the known accounting systems. An earlier branch, not shown in the visible hunks, presumably sets _currentIndex to 1 for VIS. "SYSKAOFCK" sets it to 2. Anything else falls into the Else branch, which the comment describes as "no transfer." Later, the new-address path transfers only when _currentIndex > 0, by calling Address2VIS. So a SYSKAEuro installation silently gets no transfer. The fix is another ElseIf that recognizes "SYSKAEURO" and sets _currentIndex to 3. That value is positive, so it passes the existing check without any change to that check. I am not adding a separate transfer routine, because the new-address path calls Address2VIS for every positive index.

The same detection block appears twice in this class, so I must add the branch in both places. I also update the comment above the `_currentIndex > 0` check so it lists SYSKAEuro. I still need to check whether any other code switches on _currentIndex and might mishandle 3. A test should set the accounting key to SYSKAEuro in any letter case and confirm that saving a new address leads to the transfer. Another value should still skip it.